Two position-picking flows in the warehouse screens do not work as they should. When a new stock loan's lent line gets a position from the position picker, the line keeps its old batch and expiry instead of taking those of the picked stock row. In the zone stock query, "move to an empty position" for a selected goods row opens the picker in its default listing, not in the list of empty positions. Lent lines need to be saved with the batch and expiry actually chosen, and the empty-position action should show only empty positions for that spec.

The position select dialog has one set of rules for every caller. When args carry a spec_id, it sets #spec_id and always forces the [qp='show_type'] selector to 1. Without a spec it hides option 1, because that option needs a spec. When a row is confirmed, it returns position_id, position_no, warehouse_id and the checked rows' ids, and nothing else. A caller therefore cannot open the list in a different show type while also giving a spec, and it cannot learn the batch or expiry of the row the user picked.

Both problems come from that. The zone query's empty-position action needs the spec-filtered list of empty positions, which I take to be show type 2. The dialog overwrites whatever the caller wants with 1. The stock loan's position button on a lent line gets only the position id and number, the warehouse and the checked rows' ids back, so the line's batch_id and expire_date stay as they were, for example 0 and empty when the line came from stock_spec_select_mode_multi. I could add a second dialog for empty positions, or have each caller query batch and expiry itself after the pick. Both options duplicate logic the dialog already has. The smaller fix is to honour a show_type in args when a spec is present, falling back to 1, and to return expire_date and batch_id read from the checked row's data, defaulting to "" and 0. Callers that do not pass show_type keep today's behaviour, and the extra return keys do no harm to callers that ignore them.

On the caller side, the loan window's #btn_sel_pos handler probably needs to copy the returned batch_id and expire_date onto the out line along with the position. The zone window's #empty_position handler needs to pass show_type 2 together with the warehouse and spec of the selected goods_position_stock_list row. I still need to check both handlers. A row that lacks batch or expiry data falls back to the defaults, which matches what a lent line holds when no batch applies.

The first test builds a loan end to end. It sets the out and in warehouse and owner, adds S7 from position 3 with batch 0, and picks position 4, whose row carries batch_id 9 and expire_date 2027-01-01. It then adds the in line and saves. The test pins the sys_import_tmp payload: the out line must carry batch_id 9, that expiry, available_num 5 and position_id 4, and the in line stays at batch 0. It also checks that stock_loan_edit is sent and that the only alert is 保存成功.

The second test checks a zone row, opens the position detail menu, selects stock row 5 and clicks #empty_position. It asserts the exact cfg_warehouse_position_select request: warehouse_id 1, spec_id 7 and show_type 2. That request shows the dialog now keeps the caller's show type.